The main form's RCON features are only half there. The Send button on the RCON console does nothing, and the console does not scroll to its newest output when its tab is opened. The Commands menu and the right-click menu on the Status player grid have no working actions: kick, say, force to team, warnings, dumpuser, ban, ban-and-kick and unban. Automatic polling should also not refresh the grid while its menu is open. Log console lines need a consistent date and time stamp, and admins should get a one-time warning when the server is a PHRG (Heart) / FM3A server.

The "Log Files" and "RCON" regions of this part of frmMain are empty today. The designer controls those handlers would bind to (cmdSendCommand, tpRCONConsole, msStatusCommands, cmsStatus and its items) probably already exist, so their Handles clauses will resolve. Helpers such as SendRCONCommand, RCONConsoleSrollToEnd, KickPlayer, SayToPlayer, TeamPlay/Blue/Red/Spec and the evnt* delegates probably live elsewhere in the partial class, though I still need to check them. Nothing routes clicks to those helpers yet, and the log console has no standard line format.

For logging I want every line to start with the same "yyyymmdd hhmmss" stamp, built from DateStamp and TimeStamp, followed by a short tag for the event: program startup with sProgramName and sProgramVersion, a tick with iTick, a sent command, or a response. I'll put the stamp in one small function so the formats can't drift apart. Where these strings get written (OpenLConsoleLogFile, the tick path) still needs a look, to be sure they are actually used.

The existing KickPlayer, SayToPlayer and Team handlers read the sender's text in the form "<slot> = <raw name>". The Commands menu will hand them items built from that text too, so I'll build the same string from the Status grid's slot and raw-name cells in one place. For the right-click menu I'll wrap the current row in a throwaway ToolStripMenuItem carrying that text and pass it as the sender. That reuses the handlers unchanged. Refactoring them to take a slot and name directly would be cleaner in isolation, but it would touch every existing call site. The Commands menu clears and rebuilds all six player dropdowns on each click, so the lists match the grid and never collect duplicates.

The context menu must not race the poller. A grid refresh while the menu is open could change CurrentRow under the admin's cursor. So I'll stop AutoTimer in Opening and restart it in Closed. If the grid has no rows, I'll cancel the opening instead. A cancelled menu raises no Closed, so the timer has to be stopped only on the branch that really opens, or polling would stay dead. Dumpuser, addip and removeip read the slot or address column of CurrentRow directly. Ban-and-kick sends addip first, then kicks. All four warning levels share one handler that puts the clicked item's text into an svsay line. That reads sender.Text on an Object, which probably depends on late binding being allowed in this project, so I'll confirm before relying on it.

For the Heart check, IsAHeartServer shows its message only when bIsFM3Av2 is true and bPlayerIsAHeart is false. It sets the flag before calling OutputToMessageBox, so a tick that fires while the modal box is up doesn't show it again. Whoever resets bPlayerIsAHeart on a server change, probably around cmdSetServer or Clear_ServerInfo, needs checking, as does the call site on the tick.

Tests should pin down the following. Opening the menu on an empty grid is cancelled and leaves AutoTimer running. Opening then closing it stops and restarts the timer. Repeated Commands clicks give exactly one item per grid row in each dropdown. The warning text embeds the level name and the raw player name. Ban uses the address column, and ban-and-kick sends addip before the kick. Log lines start with the stamp and carry the right tag. The Heart warning appears once per flag reset.